The theory test for what the page runs after the licence step (moving the 60 credit balance left in 698 into the period result, to 590 or 591) only covers a form that was never saved. Users usually save a corrected project and open it again later. The test should cover that case. It should check that the "Sonrası" menu stays enabled once the wizard is done and the project is reloaded, and that the closing entries still come out right, so a regression on reopened projects is caught.

Right now the test class builds one FrmVeri with an empty path in a readonly field and shows it in the constructor. The theory calls YevmiyeTests.Düzeltilmiş, sets the 100 and 591 amounts in Ana.BlHs, and then goes straight to PanelAktif on Pnl_Sonra, DüzeltmeSonrasi and SonuçlariGöster. Every step runs in memory, so nothing tests what survives a save and reopen.

I want to mark MnSonrasi as enabled, the way the finished wizard leaves it. Then I save the project with Ana.Proje_Kaydet to a file in the temp folder, dispose the current form, and build a new FrmVeri from that file. That means F can no longer be readonly, and I need System.IO for Path. The Kasa and Zarar values have to be set before the save, because reopening probably reloads Ana from the file. After reopening, I assert that MnSonrasi is enabled. That pins the persistence of the menu state, which is the point of the change. DnmKonum probably is not restored from the file and is normally set through the UI, so I set it to Kn by reflection. I do this rather than drive the period selection controls, which would tie the test to UI details it does not care about.

The class Dispose presumably disposes F, so it will now dispose the reopened form. The old form is disposed explicitly before F is replaced. The temp file is overwritten on each run, which is fine for the test. The existing InlineData cases still decide the expected 590 and 591 amounts after reopening.